HoopMover keeps the hoop's initial local position in a field named only `_v`. That field drives the sway, the reset when the component is disabled, and the repositioning of the net cloth. The name says nothing about what it holds, so readers have to trace OnEnable to understand each use. Rename it to describe its role, with no change in behaviour. This fits the wider cleanup of cryptic names across the UI scripts.

The field holds `transform.localPosition` as captured in OnEnable. I need it in three places. The sway update writes a new local position from a sine offset on x and keeps the stored y and z. OnDisable restores the stored position. `_fixClothAndCollider` uses the stored y and z to place the cloth. A bare `_v` suggests a velocity or some scratch vector, and that is misleading. The sway comment already warns that x oscillates around the local origin and not around the starting x. That detail is much easier to follow when the field plainly says it is the starting position, so I am naming it `_startPosition`.

This is a pure rename. Every read and write moves to the new name and nothing else changes. I am deliberately not "fixing" the odd mix in `_fixClothAndCollider`, which combines world-space `transform.position.x` with local-space y and z from the stored value. Touching that would change behaviour. The field is private and not serialized, so no scene or prefab data depends on its name. Other code might still reach it through reflection or a string lookup, and that needs a quick search. No new test is needed. A check that disabling restores the original local position would confirm nothing regressed.